In the patient refill view, the loop over grouped patients creates a `scripts` variable that is just an identity projection of the group. It adds noise and an extra enumerable wrapper for no gain. This is part of a wider tidy-up of redundant code across pages. Rendering must stay exactly the same.

Inside the `foreach (var patient in patients)` loop, the code builds `scripts = patient.Select(x => x)`. It then uses `scripts.First()` twice to get `vcPatientFirstName` and `vcPatientLastName` for the header label, and iterates `scripts` to build each `PatientRefillCard`. The identity `Select` yields the same items in the same order as the group itself, so it is only an extra deferred wrapper. Each `First()` call and the inner loop re-enumerate it anyway. I can use `patient` directly in all three places and drop the variable.

The existing comment still holds: every item in a group shares the patientGuid, so taking the name from the group's first item stays correct. Groups from a grouping are never empty, so `First()` behaves the same as before. Label styling, margin, colour and card creation stay as they are. A test should check that each patient gets one header with the right name, followed by one card per item, in the original order.